An isochrone calculator reused across calls gives different output depending on what it was asked before. Panning the render to another box of the same size shows a stale picture, not what a fresh calculator would draw. Bands requested after a single-level contour come out different from the same bands requested earlier. Results should depend only on the current request.

The calculator keeps its route search and contour grid between calls and skips rebuilding when the options, size, bounds and flags match and the level is not higher. When the bounds differ, that early return is skipped, but the later rebuild step apparently compares only the grid's size. So a same-size grid for the old box survives a pan. The other problem is the level check alone: a route stored by a plain contour call probably reaches only that level, not the level plus the allowance that band searches use. So a later request for bands reuses a route that is too short. I plan to drop the grid when the bounds change and require that the stored route's OriginalMaxThreshold covers ExtendedLimit(level). I do not want to disable caching entirely.

The tests should pin both cases. First, render one 4000-unit box, then the diagonally adjacent box of the same pixel size. The result must equal what a fresh calculator with the same source renders for that box. Second, call ShapesForLevels after ContourAtLevel. The outer band's bounds must match the ones recorded earlier for the same band.